The form's "show key" button, ShowKeyButton, is wired to a click handler that still carries a leftover test name, so reading the code gives no hint of what that handler is for. Both handlers that launch a command prompt also store the process in a local called "build", which suggests a build step rather than a shell command. Please give the handler and these locals names that match what they do, keeping the behaviour exactly the same, so the form's code is easier to follow and maintain.

Right now WindowsKeyOk_Click shows a message box with the five WinKey fields joined by dashes. It then starts cmd.exe running slmgr.vbs with those fields passed through SomenteLetrasENumeros, disposes the process and closes the form. TesteButton_Click starts cmd.exe with slmgr.vbs -dli and disposes it. In the designer code, ShowKeyButton.Click is hooked to TesteButton_Click. The handler's name is a leftover from trying the button out and no longer matches the control it serves. Both methods name their Process local "build", although it simply runs a shell command.

I will rename TesteButton_Click to ShowKeyButton_Click, following the usual ControlName_Event pattern, and rename the local to cmd in both methods. A rename is not local: the designer's EventHandler subscription refers to the method by name. So the Click wiring for ShowKeyButton has to point at the new name in the same step, or the project stops compiling. I'll use the IDE's rename rather than hand edits so that reference is updated too, then check that nothing else in the project still refers to the old name. I'm leaving the PreviewKeyDown subscription on WindowsKeyOk_PreviewKeyDown as it is; it is outside this tidy-up.

The command strings, the message box text, the Start/Dispose order and the Close call all stay character for character the same, so nothing observable should change. The useful checks are that the project builds and that the button still triggers its handler. A test, if the form is testable at all, would pin down that clicking ShowKeyButton invokes the renamed handler and that the arguments it builds are unchanged.